In the border-brush change callback of the controller code, the half-alpha border colour sits in a variable called a brush although it holds a Color, and an explicit Brush cast wraps the new SolidColorBrush for no reason. This misleads readers. Tidy it without changing behaviour.

The callback casts e.NewValue to SolidColorBrush, copies its ScR, ScG and ScB into a new Color, sets ScA to 0.5f, and assigns a SolidColorBrush built from that colour to the controller border's BorderBrush. It then sets the border's Background to Brushes.WhiteSmoke. The local is named lightBrush, but it is a Color, not a Brush. That makes the later new SolidColorBrush(lightBrush) read as if one brush were being wrapped in another. The (Brush) cast is also redundant, because SolidColorBrush already derives from Brush.

I'll rename the local to lightColor and drop the cast. Rendering stays exactly the same. The comment's warning stays true: a non-SolidColorBrush value still makes the cast throw. A null NewValue, or a source that isn't a CtAbstractController, also still throws, so this tidy-up doesn't change that. If there is a test, it should check that the border ends up with the same RGB at 0.5 alpha and a WhiteSmoke background.